Two UI tests check the wrong things. The progress bar test asks the bar whether it thinks it finished, but the user-visible result is whether any cancel dialog is left open. The elaboration report test hands back a ready-made error result, while real executors usually throw. It should cover a throwing executor instead. The report must still run, close by itself, keep the exception for the caller, and export its workbook.

After the worker completes, the progress bar test asserts `bar.Finished()` and `!bar.IsOpen()`. `Finished()` reports the bar's own state, not what is left on screen. I will keep the `IsOpen` check and replace the `Finished` check with one that no `DlgCancOpForm` remains in `Application.OpenForms`. Then a stray cancel dialog fails the test even if the bar's bookkeeping says it is done. The cancellable part of the test that follows stays as it is.

For the report, the executor currently returns a `ResultDescriptor` with status error and an `IOException`. That never exercises the path where the delegate throws. I will make the "Tavola 2" job throw `IOException("bloccata")` directly. I will also assert that the report collected exactly one exception and that its base exception has that message. The check goes through `GetBaseException`, since the library probably wraps what it catches.

To read that state and check `Visible` is false after `ShowDialog` returns, I will build the report without the `using` block. The explicit `File.Exists` check adds nothing, because opening the zip already fails if the file is missing. For the sheet content, I will look for "Risultato" instead of the row id. That is probably a column header written inline in `sheet1.xml`, while job names may end up elsewhere in the package; this still needs a look.

The dialog helper has to filter by type name so the log-form test picks the right visible form. `LogForm` also needs its Load and button handlers wired, or "Chiudi" does nothing.